When a Facebook Live channel's stream key is edited, the channel name is not updated, even when it was still the default derived from the old key. The name should follow the new key, as "Facebook Live - …" did for the original one, so channels don't show stale labels.

In the properties save path, Channel.StreamName is overwritten with txtStreamName.Text first. Only later, in the else branch, is oldNamePart computed from Channel.StreamName. By then that holds the new key, so oldNamePart equals streamNameUnmasked2. The check that txtName still equals the old part and that the new part differs is therefore never satisfied. An existing comment even admits it compares against the new key. The fix is to capture oldNamePart from the saved StreamName before the assignment and drop the late computation. I could compare against a separately stored original key instead, but Channel.StreamName already is that value right before it is overwritten, so capturing it there is simplest.

One edge case: if the user renamed the channel, txtName no longer equals the old part and must stay untouched. The same applies if the key's unmasked part is unchanged. The test should add a channel, then edit the key to FB-persistent-key-7654321 and expect the name "Facebook Live - 7654321". Going live should then report the new key on the ingest, not the old one.